Panels and cars keep their scene-load and "ChangeCar" handlers after they are destroyed. Once a scene reloads, those handlers still fire against dead objects. Every subscriber should drop its handler when it is destroyed, and the play tests should be able to check that no handlers belonging to destroyed objects stay behind after reloads and replays.

Several UI panels, among them UISkin, UIProcess, UICurScore, UIGuide, UIMask, UITotalScore, UICar and UIBackpack, add OnSceneLoad to SceneManager.sceneLoaded in Start and never remove it. Car registers an inline lambda for "ChangeCar", so there is no reference it can later unregister. After a scene change the invocation lists therefore fill up with delegates whose targets are destroyed Unity objects. The fix on the game side is a matching OnDestroy unsubscribe in each panel. Car also has to keep its lambda in a field so it can pass the same delegate to UnRegist.

The test base needs a way to count the leftovers. Neither sceneLoaded's backing field nor EventManager's handlers dictionary is public, so I read both through reflection with NonPublic, Static and Instance flags. A handler counts as dead when its Target is a UnityEngine.Object that compares equal to null, because Unity's overloaded equality catches destroyed objects and a plain reference check does not. The dictionary indexer throws if the event key is missing, so a caller should name only events that have already been registered. In the tests, the replay case should keep the "ChangeCar" count unchanged, and reloading Entry should leave zero dead sceneLoaded handlers.